When a user runs this ledger report without picking a from date or a to date, it fails while filling in the date parameters instead of printing. Leaving a date empty should still produce the report, with that date shown blank in the header.

Right now the printed date strings come from FromDate.Value and ToDate.Value. I take the first ten characters of each default ToString and pass them to ReplaceReportFormula.Text for param_fromdate and param_todate. If either date is unset, reading .Value throws, so the report never gets past this step. The method probably already tracks the chosen dates in the nullable FromDateVar and ToDateVar, presumably the values actually used as filters. Printing from those keeps the header in step with the filter. I check HasValue on each and pass String.Empty when there is no date.

I keep the Substring(0, 10) on the default ToString form. It depends on culture, and switching to an explicit format would change the output for dates that are set. That is outside this fix. Each date is handled on its own, so one can be empty while the other is set. A test should cover four cases: both dates set give the same text as before, a missing from date gives an empty param_fromdate, a missing to date gives an empty param_todate, and both missing still reaches the tax year and account parameters. I still need to confirm how FromDateVar and ToDateVar get filled from the controls.